In the session history list, a session shows as complete whenever each baby's stored kick data is merely long enough as text, not when each baby really has at least 10 kicks. Complete should mean every baby has 10 or more recorded kick times. A session with no baby entries should still count as complete.

Right now IsComplete is computed with session.BabyKicks.All(x => x.KickTimesJson.Count() >= 10). KickTimesJson is a JSON string, and the count page writes it with JsonConvert.SerializeObject(KickTimes). Calling Count() on that string counts characters, not kicks. A single serialized timestamp is already longer than 10 characters, so nearly any baby with one kick passes, though "[]" does not. Nearly every session then reads as complete. The fix is to deserialize the string as a List<DateTime>, the same shape that CountBabyViewModel serializes, and compare that list's Count against 10. This needs Newtonsoft.Json and System.Collections.Generic in this file.

All over an empty BabyKicks still returns true, so the rule in the comment about sessions with no babies holds. A null or empty KickTimesJson would make DeserializeObject return null, or fail. That probably needs a check on where older records come from. Tests should cover 9 versus 10 kick times, a baby with an empty list, and a session with no babies.